There is no test today covering a watch that connects on its own while its clock has drifted. When the watch reconnects for a reason that makes the app check its time, the connection should be reported with the right reason. The time difference should be detected, and the sync the app then requests should actually fix the watch's clock. Without an end-to-end check, a regression in this path would go unnoticed, and users would be left with a wrong time on the watch.

The start-up tests in WatchAndPhoneStartTests each run an app scenario apart, in a fresh data folder, through AppRun.Apart. The scenarios build on PairedWatch, which runs StartTests.FirstRun and returns the simulated remote device for the watch being connected. The existing scenarios cover things like the find-me popup. None of them exercises a self-initiated connection whose reason is the time check, or the follow-up where the app corrects the watch's clock.

I'll add a Fact that launches a new static scenario the same way the others do. To make the watch's clock differ without waiting, I'll shift the app's notion of now by overriding CityTimeInfo.UtcNow to an hour ahead. The simulated watch keeps the clock the library left it with, so the two disagree. The watch then connects with MDMR_ALONE, the reason on which the app reads CHECK_TIME. After pumping, the test asserts that the connection state is CONNECTED, that App.Model.LastKindOfConnection records MDMR_ALONE, and that IsDifferentWatchTimeState is true for the watch's address.

Next, the test calls ForcedTimeAdjust and pumps. Then it reads CHECK_TIME again through ConnectingWatch.ReadCharacteristic, so the comparison is refreshed, and pumps once more. Finally it asserts that the difference flag is cleared. The override of UtcNow probably persists for the rest of the scenario, which is acceptable because each scenario runs apart in its own data folder; whether the override also needs resetting is worth a look. The test pins down three things: the connection reason is reported, the drift is detected, and the adjust actually sets the clock rather than only clearing a flag.